The FX amount and price recalculation in this view model stores its rounding precision in a local variable named `k`. It is used three times: for the counter-currency amount, for the base-currency amount, and for the derived execution price. The one-letter name says nothing about what it holds, so readers must infer from the `Math.Round` call that it is a count of decimal places. The wanted outcome is a descriptive name in all three places, with rounding results unchanged. The same cleanup is happening across neighbouring view models, and this file should match them.

In this file, the recalculation for each partner row picks a precision from the currency pair name. If `CcyPairEngShtNm` contains "JPY", the amounts round to 0 decimals, and otherwise to 2. That value goes into a local named `k`, which is passed to `Math.Round` with `MidpointRounding.AwayFromZero`. When `FrCltFxTnCcy1Amt` is known, `FrCltFxTnCcy2Amt` is computed as that amount times `ExecPrc`. In the other direction, `FrCltFxTnCcy1Amt` is derived by dividing by `ExecPrc`, and only when the price is non-null and non-zero. The execution price path also declares a `k`, this time 8 for JPY pairs and 6 otherwise, and rounds `FrCltFxTnCcy2Amt / FrCltFxTnCcy1Amt` with it into `updateWtPrtflTxn.ExecPrc` before calling `UpdateOtherDataByExecPrc`.

Nothing is broken. The need is readability: `k` hides that the value is a decimal-place count. That matters most in the price path, where a comment nearby talks about "8 decimals" and "6". I'm renaming all three locals to `decimalCount`. That is the same kind of one-to-one rename being made in neighbouring view models, such as `c` becoming `bsnTp` and `tmp` becoming `deposit`.

I considered pulling the JPY test and the precision values into a shared helper or named constants, since the same ternary appears three times. I'm not doing that here. It would change structure rather than just names, and the amount paths and the price path use different precisions, so a helper would need parameters and would need more review. Each `k` is declared inside its own block, so reusing one new name in all three places cannot clash with anything.

Only the locals change. The rounding inputs, the "JPY" checks, the midpoint mode, the `ToString` output and the call to `UpdateOtherDataByExecPrc` all stay the same. No other file should need to follow, because these are locals. Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a test could lock in the current results: a JPY pair rounds amounts to whole units and the price to 8 places, and a non-JPY pair rounds amounts to 2 places and the price to 6. For example, 7123.46 / 1000 should give 7.12346, and midpoints should round away from zero.